The "screen" command in the scripted host only lists what is shown on screen. During a fight, a script cannot tell where each fighter stands, how much life it has, or what state it is in. We want the screen report to include that for both players whenever a fight is running, so runs can be checked.

The "screen" command prints a header with the scene and the time, then one line for each entry from Host.Shown(). I want it to also describe both fighters, but only once GameManager exists and its state is past Loading. Before that point the players probably are not set up, and GetPlayer could return nothing useful. I use the same cut-off as the input gate in GameManager.Update, which now checks state > GameMainState.Loading instead of > ModeInit. That keeps "a fight is on" meaning the same thing in both places. For each of PID_P1 and PID_P2 I print one line with the character ID, the ground position, life over max life, and the state. The ground position is taken from forcusPoint, using x and z, not y. I format with InvariantCulture so the output is stable for scripts.

A test should pin down two things. First, "screen" before loading prints no fighter lines. Second, during a fight it prints exactly two lines, in the fixed format. I still need to check that forcusPoint is never null once the state is past Loading.